Several command classes name their main local variable `a`, whether it holds an index key, a picture file, a removable file or an album. The code is hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the second-path rename command, `a` holds the key in `Index.IdsByKey` whose value equals `file.ObjID`. A null result means nothing changes. Otherwise the old entry is removed, `StringFileSecondPath` is set, and the entry is re-added under the lower-cased `FullFilePath`. The local is also declared in the same statement as the lambda `Select(a=>a.Key)`, so two different things are called `a` on one line. Calling the local `key` ends that confusion. I leave the lambda parameter alone, since it is scoped to the lambda and no longer clashes with anything.

I apply the same idea wherever this pattern appears. In `AddMemoryCardFileCommand` and `AddFirstPathCommand` the local becomes `file`. In `CalendarYear_SetCover` it becomes `album`. That last one is used four times through `as` casts, and I keep those casts as they are rather than switching to pattern matching, so the edit stays a pure rename. Other commands probably follow the same habit and still need a look. No logic changes, so the existing behaviour should be pinned by tests. After a rename, the old key should be gone and the new lower-cased full path should map to the same `ObjID`. When the file has no key, nothing should change.